The analytics helper class has names that mislead readers. The interstitial ad event methods are spelled "Intert" instead of "Inter". The server config methods say "Date" when they report whether server data loaded. The generic design-event builder names its parameters after armory items, although callers use it for any category, action and optional label. Please give these clear, correctly spelled names, and update every call site so the project still compiles. Event keys and payloads sent to GameAnalytics and the ad dashboards must stay exactly the same, so existing reports keep working.

This class is a set of static wrappers around analytics posting. GameAnalyticsDoor joins two or three strings with colons and sends them as a GameAnalytics design event. Its parameters are called armoryType, itemRarity and itemType. Its own summary says it is a general id builder, so those names suggest a narrow purpose the method doesn't have. I'll call them category, action and label, which matches the wording AnalyticsCtrl.PostEvent and its Facebook path already use. The null check on the third part stays as it is: a null label still gives "A:B", and three parts give "A:B:C".

The interstitial helpers are GA_IntertRequest, GA_IntertRequestSuccess, GA_IntertRequestTime, GA_IntertRequestOutTime and GA_IntertRequestFailed, plus their _UPLTV twins. "Intert" looks like a typo of "Inter", short for interstitial. GA_GetServersDateSuccess and GA_GetServersDateFailed, also with _UPLTV twins, fire when the server config parses or fails to parse. "Date" should be "Data". The fix is a rename to GA_Inter* and GA_GetServersData*. The string literals passed to PostEvent stay exactly as they are: "Hw_AD", "Hw_AD_UPLTV", "Interstitial", "Load_success", "Server_success", "Server_failed" and the rest. Those strings are what the dashboards key on, and changing them would split historical data.

I'm keeping this to a plain rename and not merging the Hw_AD and Hw_AD_UPLTV pairs into one method with a channel argument, even though the duplication invites it. A merge would change every call site's shape and risk sending the wrong category. The request here is only readability.

While I'm in the file, IsToday builds a default DateTime and then overwrites it with DateTime.Now on the next line. I'll read DateTime.Now once into a single local named now. It is still read once, and the comparison against the "DayTime" and "MonthTime" prefs is unchanged, so behaviour stays the same.

Renaming public static methods breaks every caller. ServerConfig calls GA_GetServersDateSuccess and GA_GetServersDateFailed inside its LoadProcess try/catch, so those calls have to change. I'm also tidying nearby names there and in a few other helpers: newUrl becomes request, eventValo becomes eventParams, instancgObj becomes instanceObj, and I'm dropping a redundant flag local and a duplicate serverUrl assignment. The GA_Intert* methods and the _UPLTV server methods are probably called from the ad manager code. I still need to search the whole project for every "GA_Intert" and "GA_GetServersDate" reference, including reflection, SendMessage or string-based invocations, which the compiler won't catch. Renaming the GameAnalyticsDoor parameters is safe for positional calls. Any caller using named arguments such as itemType: would stop compiling, so that needs a search as well.

A test should confirm that the emitted events are identical before and after. Each renamed interstitial and server method should post the same category, action and label triple. GameAnalyticsDoor("A","B","C") should produce "A:B:C", a null label should produce "A:B", and a colon inside a part should still pass through and add a level. For IsToday, a matching stored day and month should return true and a mismatch false, the same as now. The main check is a clean build with no stale references.